The text dump of a panel includes only fields that hold a single Text. Labels kept in a Text array or list, such as the withdraw tier amounts, never appear. Tests cannot check those labels. Each element should be reported under its own indexed name.

Right now the field walk climbs from the owner's type up to MonoBehaviour and reads every declared instance field. It yields a pair only when the value is a Text that is non-null, active in the hierarchy and has non-empty text. A Text[] or List<Text> fails that pattern match and is skipped. That is why the withdraw tiers' amounts are invisible to the tests. I'll treat any IList<Text> as a sequence, and wrap a lone value as a one-element array. Then a single loop applies the same null, active and empty checks to both cases. The name becomes field.Name + "[i]" only when the list is the field's value itself, which matches the m_BtnTiers[3] style the click commands already use.

A field that is neither a Text nor a list becomes a one-element array holding null. The null check skips it, so the old behaviour holds. Array elements that are null or inactive are skipped but keep their indices. The test should pin down m_TxtTiers[0..3] reading 0.3元, 0.5元, 1元 and 10元.